The level test drives cannon 1, bowl 6 and the air blowers along only their simplest routes. It checks that cannon 1 fires straight up with a fixed force. It never checks that bowl 6 stays unable to catch until its own swing brings it into place. It only checks blowers that push one bowl back and forth between two points. Players can turn cannon 1 by holding the button, and a bowl can be pushed step by step along a longer path. The test should cover these routes so that regressions in aiming, in catch gating and in multi-point pushes are caught.

Today, once the egg is loaded into cannon 1, the test taps right away and expects exactly one force of (0, 7500, 0). That only holds while the bowl's aim never changes. The scene builder now sets cannon 1 to rotate while the button is held. So I hold Fire1 with the mouse at (300, 300) for one simulated second and then release it. At 50 degrees a second the bowl should read 310 on its z Euler angle, because the engine reports the turn as a wrapped positive angle rather than -50. After the tap, an exact vector comparison would be brittle. I check instead that the force lies within 0.1 degrees of the bowl's up vector and that its magnitude is above 7499. That pins the direction to the aim without depending on float noise in the rotated vector.

For bowl 6, the scene builder now disables its Flip_And_Catch, gives the bowl its own BoxCollider, and places an enabler object named Catch_Enabler. The important edge case is who enters. If the egg passes through the enabler, catching must stay off. Only the bowl's own collider entering should switch it on. I check both cases in that order, right after bowl 5 takes the egg, because the later part of the test has bowls 2 and 6 flip down to scoop it.

For the blowers, the existing loop handles bowl 7 with a side and an end point. Bowl 5 now has a three-point path of its own and two blowers, A and B. Rather than copying the loop, I widen each tuple to side, bowl and end. The receiver and the expected path point are then looked up by bowl number, while the blower button and burst clone are still looked up by side. I probably need to confirm that Part(5, "Air_Receiver") resolves to the new child on bowl 5.

The sequence matters. A must leave bowl 5 exactly on Point_1, and B must then carry it on to Point_2, not back to Point_0. That checks that the path moves forward one step at a time. I keep two seconds per push, as bowl 7 uses. The file's closing Harness.NoErrors() call should also catch any exception raised by the new components during these runs.